The test scene is missing two objects the design code looks up by name. The first is a helper point under the house anchor, used to measure taps on overlapping furniture. The second is the dragged-product picture with its buy button in the UI root. Without them, furniture tests that drag products from the list, or tap stacked furniture, cannot run.

The scene setup builds the 2D anchor with its prefabs, recognizers and scale bar. It also builds the UI root with its panels and UIBaseManger. It does not create an "OverlapProductPoint" child under the anchor, and ShareMethods.OverlapProductSuperstratum probably finds that child by name to measure a tap on stacked furniture. It also does not create the "DragImage" object that the new furniture tests drive through DragImage.Instance. Those tests call ShowItem, drag the object onto the plan, check its buyBtn, and click "DesignUIRoot/DragImage/buyBtn".

I add both as plain GameObjects. The overlap point is an empty child of the anchor with no local offset. The drag image is parented to the root with RectTransform, Image, CanvasGroup and the DragImage component, so its path is DesignUIRoot/DragImage. Whether DragImage builds its own buyBtn child and sets Instance in Awake still needs a look. The tests should confirm three things: a locked product shows the buy button and is not placed, a drop outside the rooms keeps the image active, and a successful drop hides it.